The web site no longer builds cleanly, or binds the wrong types, because page classes in the site's namespace share names with business entities such as Producto. Entity references in the cart, catalog and admin pages must resolve to the business entities again.

Inside namespace ShoppingCart.WebSite, code like `new Producto { IdProducto = ... }`, `new Cliente { IdCliente = IdCliente }` and `BindControl<Producto>.BindGrid(gvProductos, Carrito)` relies on `using ShoppingCart.Business.Entity`. C# looks up types in the enclosing namespace before it looks at using directives. So a page class named Producto in ShoppingCart.WebSite takes precedence over the entity, and `Producto` binds to the page. Cliente, Banco, Pedido and Linea probably collide with same-named pages in the same way.

Renaming every page would spread into markup and URLs. Instead I rename the Producto page class to ProductoPage and write entity references such as Producto and Cliente as Business.Entity.X, which resolves relative to ShoppingCart. This covers the order built in the cart, its DetallePedido lines, the cart grid in LoadCarrito, and the admin pages. One admin page also uses Enums, so I give it an explicit alias. Renaming the page class still needs a look at its markup's Inherits attribute. A test should check that the site compiles, that the cart grid binds, and that a new order carries the chosen client and product ids.